In fieldscript's down-tilt code, the second front wheel's y rotation is written as a negated, parenthesized literal, -(51.720). The first wheel's line uses a plain literal and so does the comment. This reads oddly. The value should be written the same simple way as its neighbour so the two lines are easy to compare and maintain, with no change in behaviour.

The down-tilt block turns t_tr1 by 40.355 and t_tr2 by -(51.720) on y, both at speed 200 with linear easing. Then it loops z rotations on the wheels. The comment above already gives the angles as 40.355 and -51.72. The parenthesized negation with a trailing zero is the same number, but it makes the t_tr2 line look like it might be doing some arithmetic, and it hides the plain parallel with the t_tr1 call.

I'll write it as -51.72 so the literal matches the comment. Both forms are double literals that get boxed into the iTween.Hash, so the value iTween receives stays the same. I won't touch the rest of the block, the speeds, the easing, or the looping z rotations. There is no runtime behaviour to test. A quick check in the scene that the tilt still looks the same is enough.